The log plot needs test coverage for delta markers. After a Peak Search, pressing Marker > Delta should turn on marker 2 at the peak. An offset entered for marker 1 should then place marker 1 that far from marker 2, and its readout should show the level difference between the two. Without a test, a regression in this front-panel flow would go unnoticed.

The nearby tests already drive a `Session` by pressing hard and soft keys and entering values, then check the measurement state. I want the same approach for the log plot measurement. The test first selects Marker > Normal and runs PeakSearch, then records marker 1's absolute X from `MarkerDataHandler.GetMarkerAbsXPosition(0)` as the peak. Next it presses Marker > Delta and enters "1 kHz". The conversion from that text to a number is probably handled by the existing `Enter` helper, but I should confirm it. I assume Delta makes marker 2 the reference, at index 1, and that the entered value becomes marker 1's offset from it.

The test should pin down four things. Marker 2's state in `MarkerStateDataArray[1]` is on. Marker 2's X equals the peak exactly, because it is placed there rather than computed. Marker 1's X is peak + 1e3, compared with a tolerance since it is arithmetic. The "MarkerYValue" entry for marker 1 equals its absolute Y minus marker 2's absolute Y, also with a tolerance. Checking against the handler's own Y values avoids hard-coding a trace level. Whether the current code already passes still needs a run.